The mass-match tests depend on the real wall clock. Each match is shortened to 3 seconds of wall time, and the tests then wait for it to end. A match that short leaves no time to run the in-match steps reliably on a slow machine, and the checks on the clock reading can only match a few seconds of display. Waiting for a match to end is also unpredictable. Tests should run a match of normal length and end it, or jump its clock forward, on demand. That keeps the timing deterministic and lets them check clock-dependent behaviour such as the world shrinking.

Right now the tests in MatchTests and ServicesTests set App.param.massMatchDuration to 3 and rely on MatchProfile's wall-clock countdown to finish the match. They then wait with Game.RunUntil for isMatchOver, or for the PlayAgain button, with a ceiling of 300. The score-panel check expects "0:0[0-3]". The shrink check (World.maxX < half) only passes because the 3-second match reaches that stage quickly. Everything inside the match, such as eating bots and reading scores, has to fit into those 3 real seconds. That makes the tests fragile.

The match clock is MatchProfile.endMatchTime, a DateTime compared against DateTime.Now. The simplest control is a helper in Game that finds the MatchProfile and sets endMatchTime to DateTime.Now plus a given number of seconds. I could fake time inside MatchProfile, or inject a clock, but that means changing production code for the tests. Setting the end time directly touches only test code. It also matches how the clock already works.

With that helper, the duration goes up to 60. The counter check becomes "1:00" or "0:5x", which covers the first seconds of a 60-second match. Before waiting for the world to shrink below half its width, I set 30 seconds left so the shrink schedule is probably reached. I should check that the shrink really keys on remaining time. At the end I set zero seconds left, and the waits for isMatchOver and for PlayAgain can drop to 10. That applies in RunToAwards, in the long-run test, and in ServicesTests.PlayMatch. The comments should say that the test ends the match, not that the match lasts 3 seconds.

Edge cases: FindObjectOfType must find the MatchProfile, so the helper may only be called once the match has started. Calling it at that point in each test looks safe, but it needs confirming. Setting zero seconds left must still let the normal match-over path run, with awards and store updates, so the mass/acid/stars assertions stay meaningful. The tests should pin down that the counter reads about a minute at start, that the world shrinks once time runs down, and that ending the clock leads to awards and PlayAgain within 10 seconds.